Opening the Start editing window leaks a database connection: the lookup of editable GISquirrel layers opens a connection and never releases it, so every reopen holds one more backend on the server. Connection failures during that lookup are also silently swallowed. The lookup should return its connection and report why a layer isn't editable.

Today GetEditableGISquirrelLayers opens a database connection with db.OpenConnection() while walking the map's feature layers, and nothing closes it before the tuple of layers and messages is returned. The connection stays checked out, so each call holds another client backend. A failed open is caught by an empty catch, so db keeps the half-built object and the layer problem never reaches msg. An empty catch elsewhere in the window code also hides errors from the user. My plan is to close the connection with db?.CloseConnection() once the layer loop is done, because db can still be null. In the failure branch I reset db and connectionString and add ErrorMessageLayerNotEditable, with the layer name and exception message, to msg. The other catch should call MapHelpers.ShowErrorMessage.

The test clears the Npgsql pools and does one lookup to warm the pool. It then records the client-backend pids from pg_stat_activity and runs a second lookup, which should still return exactly the added layer. After that no new pid should appear. Checking that nothing new shows up, instead of counting backends, keeps the test working when other sessions are connected.